The wage-tax calculation gives wrong results in several cases. The pension allowance is computed from the wrong base amount. Values left over from an earlier call leak into the pension supplement step. The one-off-payment path loses the health-insurance amount for other income. The fifth-rule rerun still counts compensation payments in the pension-deduction base. Each of these should match the official calculation scheme.

I am fixing four independent faults in the pension and one-off-payment paths. When the pension allowance fvb is computed, the code multiplies vbez by the table rate, but the scheme wants vbezb, the assessment base, so I switch to vbezb and correct the comment to match. The comment's example of 1,000,000 cents at 0.272 giving 2720.00 still works with the new variable. In mztabfb only anp is reset before the supplement check, so efa and sap keep whatever an earlier pass left. Probably that pass is the repeated run for the one-off payment. I reset efa and sap to 0 alongside anp.

In the one-off-payment path the assignment after upvkv runs the wrong way round. The code sets vkv = vkvsonst, which overwrites the value upvkv just produced. The comment says vkvsonst must hold the amount without the one-off pay, so the right statement is vkvsonst = vkv. After the second mre4abz in the fifth-rule run, zre4vp is rebuilt from the full wages and still includes the compensation payments. I subtract jre4ent and sonstent, each divided by 100 as longs before the double cast, to match how the other amounts drop cents. I need to check that jre4ent and sonstent are set at that point. Tests should cover a pensioner case with a nonzero vbezb that differs from vbez, two calls in a row where the second should get no supplement, a one-off payment with private health insurance, and a fifth-rule case with compensation payments.